After playing a career level and leaving it for the menu, opening the editor from the menu does not leave a usable editor. The level to load is still "Menu", and no level should be built in that case. The editor should still open normally: its items list is filled, and its toggle moves in and out of edit mode. Players who go from a level back to the menu and then into the editor currently hit this.

In levelLoad, before the next level file is opened, GameData.reader and GameData.reader2 are closed if they are non-null, but the static fields keep their references. Leaving a level therefore leaves closed readers in GameData. Opening the editor afterwards tries to load "Menu" from persistentDataPath, which does not exist. The code probably reaches a later non-null check on one of those readers and uses a closed stream, which breaks the editor setup. I still need to confirm exactly where that happens. The simplest fix is to set each reader to null right after closing it. That keeps every existing null check accurate, and I don't need to add a separate "is it open" check wherever the readers are used.

The existing editor test only opened the editor from a fresh menu, so it never covered this path. I'll extend it: play career level 0, open the in-game menu, and return to the menu. Then tap editor and assert that the output contains "Menu.txt not found or not readable". The test should also confirm that the items list is still correct, that toggling sets GameData.Mode to Editor with the controlGui camera at y -100, and that toggling back re-enables the main camera and disables the editor camera.